Window bounds no longer compile. The shared drawing Rectangle now holds whole-pixel integers, but GetVisualBounds still hands it a window's double position and size. Digital-trigger entries also lack a handler type for asking to pass focus to another point.

Right now GetVisualBounds builds a Rectangle from window.Left, window.Top, window.ActualWidth and window.ActualHeight, which are all doubles. Rectangle's constructor now takes four ints, so those arguments no longer convert. I cast each value to int in place. That truncates toward zero rather than rounding, so fractional sizes lose their fraction. A negative Left or Top on a secondary monitor also truncates toward zero. Size gained a Ceiling helper, but Rectangle has no matching helper, so I keep the plain casts and note in the doc comment that the units are whole. Callers that relied on fractional bounds probably need a look.

Separately, digital-trigger entries raise a request to move focus to another point, and the point's index travels in ItemRoutedEventArgs. I declare an internal PassFocusHandler delegate in ConverterSupport so that event can be typed. A test should check that a window at fractional coordinates yields the truncated integer rectangle.